The game's shared global state lives in a static class called `Xkcd`. It holds the chapter, level, slider and question numbers, hearts, timers, sound flags, level and jump states, and the text-fitting helpers. The name says nothing about what the class holds, so readers of the game code and the test suites have to learn it by heart. We want this state to sit under a name that says it is the game's global state. Every use, including the tests for chapters, game, login, misc and survive, should refer to it by that name. No behaviour should change.

Right now every test reaches the game's global state through `Xkcd`. This file sets `Xkcd.chapterNum = 1` in its constructor. It checks `Xkcd.sliderNum` after the chapters are centred and `Xkcd.chapterNum` after a chapter is clicked. It calls `Xkcd.getGameInt(season)` for the creature mapping and `Xkcd.formatTextToBoxSize` for line breaking. The other suites use the class the same way. The level helper resets `sliderNum`, `chapterNum`, `levelNum`, `isNet` and `isBooster`, and fills `slideSprites` and `slideAudios`. The survive tests read `heartsLeft`, `mistakes`, `LevelState` and `JumpState`. Nothing here is broken. The cost is that the class name tells nobody it is global game state, and the two comments in this file ("Jobs 6 and 9 rest on Xkcd") lean on that opaque name.

I'm renaming the class to `GState`. It fits beside the existing `GSave` and `G_QuestionBank` naming and says what the class is. I could add a `GState` wrapper or alias that forwards to `Xkcd`. That would leave two names for one set of statics, and tests that write `chapterNum` through one name and read it back through the other would be confusing. A straight rename is cleaner. Because this is a pure rename, members keep their names and casing: `getGameInt`, `formatTextToBoxSize`, `bTimeTrackingEnabled`, `ttlStringTimeInApp`, `happyTime`. The nested enums `eLevelState` and `eJumpToState` also keep their names and are simply qualified under the new class.

The renamed class itself and every game script that uses it have to change along with the tests. That probably includes the chapter select script, the story and menu scenes, `G_AppTimeCount`, `GSave` and the survival scripts. I still need to search the whole project for any leftover `Xkcd` reference. That means string-based lookups as well as code, because a compile error only catches the direct ones. In this file I also update the two comments so they name `GState`, since stale names in comments would undo the point of the rename.

The edge cases come from state leaking between tests through statics. The constructors here and in the misc tests reset `chapterNum` to 1. The login test sets it to 4 and expects 1 after offline login. The misc round-trip test sets it to 2 and resets it to 1 before `loadPowerupValues`. Those resets must keep targeting the same storage the game code reads, or tests will pass or fail depending on the order they run in. A half-done rename or a forwarding alias is exactly how that could go wrong.

No new test is needed. The existing suites already pin the behaviour. Centring on `toPos[3]` gives `sliderNum` 3, and clicking the chapter then gives `chapterNum` 4 and loads question bank 4 and "s2_5_story". The season-to-creature theory runs from seasons 1 and 3 mapping to 0 up to 10 and 13 mapping to 3. Line breaking gives "Real\nNumbers" at width 4.3. The heart, lost-screen and time-tracking assertions cover the rest. They should all pass unchanged under the new name.